When the wrapper reads numeric settings passed in as strings (RAID level, axle count, stripe size, size, array IDs, spare flags and so on), a bad or empty value quietly becomes 0 and the request goes ahead. Malformed input should fail loudly instead.

Right now the Convert2 helpers call TryParse and return 0 on any failure. A typo in "Size" or "RaidLevel" therefore becomes a zero-sized drive or RAID level 0. "ArrayId" can silently turn into 0. Nothing tells the caller the input was unreadable. Rather than teaching Convert2 to throw, I'll delete it and call System.Convert directly in the logical-drive, disk-array and spare code. Its ToUInt16, ToUInt32, ToUInt64 and ToByte overloads already throw FormatException on non-numeric text and OverflowException on out-of-range values such as 300 for a byte.

One behaviour difference needs care. Convert returns 0 for a null string, but an empty string throws. The spare-settings paths already skip null or empty values, so they are unaffected. The other paths will now throw where they used to send zeros. Tests should check that a valid value converts exactly as before. They should also check that "abc" or an out-of-range number throws instead of becoming 0. I still need to search for any remaining Convert2 references.